The handler for mouse-down on the movable speaker images is named simply `MouseDown`. In a WPF control this probably collides with the inherited `MouseDown` event, which invites a hiding warning and makes the code confusing to read. The sibling handlers are already named `ImageMouseEnter` and `ImageMouseLeave`. The bass-management frequency code also stores a double in variables with a `b` prefix, which reads like a boolean. I want clearer, consistent names with no change in behavior.

The constructor-side loop goes through every child of `CanvasSpeakerMoving`, casts each one to `Image`, and wires three handlers. `PreviewMouseDown` goes to a method called `MouseDown`, while `MouseEnter` and `MouseLeave` go to `ImageMouseEnter` and `ImageMouseLeave`. This class is probably a WPF window or control, so a method named `MouseDown` sits beside the inherited routed event of the same name. That likely draws a member-hiding warning and is easy to misread as the event itself. Renaming the method to `ImageMouseDown` matches the naming of its siblings and removes the clash. I prefer this to suppressing the warning or adding `new`, because the method is just a handler and nothing needs to hide the base member. The only other place to touch is the subscription in that loop. I should still search the project and any XAML for other references to the old name.

In `GetBassManagementFrequency` and in the code that sets `sliderFreq`, the local that receives `GetParamDouble`'s out value is `bBassMgtValue`, even though it is a `double`. The `b` prefix suggests a bool, so I'm renaming it to `dBassMgtValue` in both places. Each is a method-local variable, so nothing outside those methods is affected.

Behavior should stay identical. `GetBassManagementFrequency` still returns 0.0 when the read fails. The slider is still only updated when the read succeeds. The mouse-down logic, including its `isTestEnable` check, is untouched. A test should confirm that a mouse-down on a speaker image still reaches the handler, and that a failed frequency read still yields 0.0.